Asking which side of a segment a point lies on currently reorders the segment's own ends whenever the end is higher than the start. Callers find their segment changed, and calling twice with the same point can give different answers. A side query should leave the segment untouched and answer consistently.

Right now, when end.Y is greater than start.Y, the method calls this.SwapEnds(), which changes the segment itself. The cross product is worked out from the local startX, startY, endX and endY, which were copied from the segment before that point. So the first call on an upward segment uses the unswapped ends and then leaves the segment flipped, and the next call sees the flipped ends. The comment's example bears this out: start (0,0), end (0,2) and point (1,0) give 0.5 and so -1, even though the code meant to normalise the orientation first.

I'll swap the local copies when endY is greater than startY and stop touching the fields, so the normalised orientation is what the maths actually uses. Length() comes out the same whichever way round the ends are. Upward segments will now give the opposite sign, so the example becomes -0.5 and 1. Callers that relied on the old sign, or on the side effect, still need a look. Tests should pin that example to 1, check that the ends stay the same after a call, check that repeated calls agree, and check that points within 1E-05 of the line still give 0.